The game starts to an empty screen. Nothing sets up its textures, sounds or fonts. No input names are mapped to controller buttons. No screen or touch-control layout is built, and no game states are registered, so the Logo → Intro → InGame flow never begins. The game should load all of its assets at startup and wire the phone Back button and gamepad buttons to the named actions. It should also show the on-screen arrow and action buttons and the pause menu, and let a tap skip the logo and intro. This matters because the game, and any test that drives it through the real host, cannot run without it.

Right now the game class's constructor only sets up the touch panel gestures: tap, double tap, hold, free drag, pinch and flick. Startup then falls through to the base LoadContent, and nothing game-specific is created. No asset gets registered, so GetImage("Girl") and GetFont("LargeFont") have nothing to return. InputManager has no mappings, so a name like "Interrupt" or "MenuBack" never fires from a button. UserInterface has no root element, and no game state exists, so there is nothing to show or update. Everything downstream depends on this one missing step.

I'm overriding LoadContent, calling base first, and then filling in each of those pieces. For assets, I set the default folders (Textures, Sounds, Music, Fonts) and keep the image and sound names in two static readonly arrays that I loop over with AddImage and AddSound. Writing a hundred separate calls would bury the real setup logic. Enumerating the content folder at runtime is also a poor fit, because the phone's packaged content probably can't be listed reliably. The names have to match the asset files exactly, including unusual spellings like "SatteliteDish". Any typo will only surface when the asset is loaded. The speech font becomes DefaultFont, and LargeFont is loaded alongside it.

For input, each logical action gets a ButtonMapping. Buttons.Back drives PauseGame, MenuBack and ContinueOrBack, because on the phone the hardware Back button is the main way out of menus and dialogs. A and Start both map to Interrupt, and the D-pad and left thumbstick cover movement and menu navigation. That needs Microsoft.Xna.Framework.Input for the Buttons enum. "VistWebsite" has an unclear spelling, but it has to match whatever code presses that name, so I leave it as is rather than guess. Touch controls do not go through these mappings; the touch buttons press the same names directly.

The UI is a base Dock holding several children:
- a stretched fade overlay
- a hidden LetterBox
- the ActionContextDisplay, in touch or gamepad style depending on UseTouchInput
- a hidden dock with left and right arrow buttons at the bottom left and Interact and Item text buttons at the bottom right
- a hidden BackPopStack for the pause menu, whose GameMenu lists Resume, the purchase and rate items, More Games, About and Exit
- a full-screen "Interrupt" TouchButton, added last, so a tap anywhere skips the logo and intro

The base dock becomes both the root and the active input element. I also create the ending sequence, register the Logo, Intro, InGame and OtherGames states, and start in Logo.

One edge case is the full-screen interrupt button. I add it after the other children so that the arrows and menus are laid out first. Whether it steals taps during play depends on how the Dock dispatches touches and how InGame treats "Interrupt", and that still needs a look. The input dock and pause stack start hidden; other code presumably shows them once play begins or the game is paused. The menu callbacks (HidePauseMenu, ShowAbout, ShowExitConfirmation and the like) must already exist on the class or come with this work.

Tests should run the real host and check the following:
- the Girl texture loads at 6*7*5 pixels wide
- LargeFont and the Logo state exist
- root and active input are the same element
- Logo advances to Intro on its own, or at once on an Interrupt press
- Intro advances to InGame in the FrontStreet room, or on a tap
- holding a touch at (160, 440) walks the player right into FrontYard, with the camera following
- Back opens the pause menu, and pressing it again resumes